MultiFileDownloader can hang for good. When a mirror fails after every other segment has already finished, its segment is queued for another source, but nothing ever picks it up, so Finished never fires. Two segments ending at the same moment on different threads can also both take the same waiting segment, or both merge the buffers and raise Finished. Calling Stop while reads are pending makes the read callback throw. The download should finish whenever a working mirror remains, finish exactly once, and stop quietly so that Resume can continue.

Right now a failed source is handled in the response path. The code calls Ignore on the source, clears the segment's Source and adds the segment index to m_orphans. The only code that reads m_orphans is ReadCallback, when a stream reaches its end. There it hands the first orphan to the source of the segment that just ended, builds a range request from the orphan's Begin to End, and calls BeginGetResponse. That works only while some other segment is still reading. If the failing mirror is the slow one and answers with an error after the rest have ended, no end of stream is coming and the orphan waits forever.

So the failure path has to adopt the orphan itself when nothing else will. I'll move the request-building code out of ReadCallback into a helper that takes a source string, requests the first orphan's range from it, removes that orphan and reports whether it did. ReadCallback then calls it with the ending segment's source, as it does today. The failure path calls it with m_sources[0] when IsDownloading() reports nothing still reading and m_sources is not empty. Ignore has probably just dropped the dead source, so the first entry should be a good one. I still need to check exactly what IsDownloading counts, for example a segment whose request has not answered yet. I prefer this to adding a timer or a watcher thread, because it reuses the existing adoption logic and leaves the "adopt from a mirror that just finished" preference alone. If no sources are left, there is nothing to adopt with.

Both paths now touch m_orphans and the segment streams from different callback threads, so I'll lock on m_orphans in each of them. In ReadCallback the lock has to cover a lot. It must include marking the stream closed and setting it to Stream.Null, adopting, the scan of all segments, MergeBuffers, setting Ready and raising Finished. Otherwise two segments ending together could each see every stream as Stream.Null and merge twice, or both read m_orphans[0]. Holding the lock while calling BeginGetResponse is acceptable because its callback runs later on another thread. In the failure path, the add and the IsDownloading check must sit under the same lock, so a segment ending concurrently either sees the new orphan or has already finished before the check.

Stop is a separate problem. It closes streams that still have reads pending, so EndRead in ReadCallback throws on the pool thread. I'll catch exceptions from EndRead only when m_status is Stopped, using an exception filter, so real read failures still surface. Then, whenever the status is Stopped, the callback closes the segment's stream and returns. Bytes from a read that completed just before Stop are not copied into the buffer. That is fine, because Resume requests the bytes not yet buffered, which includes them.

The class summary should also say that an orphan can be fetched from a still-good source when no segment is left reading.

The tests should pin down both cases. The first uses a mirror that accepts the range request but holds its reply until progress is well along and the other segments have ended, and then answers 404. The download must still reach Ready, with the right size and bytes. The pause and stop test should call Stop while reads are pending rather than after Pause, and check that progress stops advancing without an exception.